The tutorial popup's tween-finish handler in `GlobalTutorial` is named `TweenComplate`, which is a misspelling of "Complete". The comment describing the dark overlay repeats the same typo. The name should be spelled correctly wherever it appears so the code reads clearly and searches for "TweenComplete" find it. Behaviour must not change.

`GlobalTutorial` has a private method, `TweenComplate`. It runs when a tween finishes, and when `darkCollider` exists it acts on it; the overlay comment says it hides it. The method is called from the end of the tween-in path, right after scale and position are reset, and after the tween loops in `TweenScaleOut` and a second coroutine that closes the popup. The comment above the `darkCollider` instantiation also spells the name wrong. The only problem is the spelling, so I rename the method to `TweenComplete` and fix the comment. I change nothing else about what the method or its callers do.

The method has no access modifier, so in C# it is private and a plain rename should be enough inside this class. Still, I need to check the project for anything that calls it by its string name. That includes `SendMessage`, `Invoke`, or an animation or tween callback set up in the inspector. A string reference would not fail to compile; it would just stop firing, and the dark overlay would stay on screen. A search for "TweenComplate" across the project's scripts, prefabs and scenes covers this. After that, a manual test should open and close the tutorial and confirm the overlay still goes away.